The settings window does not show or keep the user's options. When it opens, every checkbox (PDF colour and line weight, laser generation, contour and slot tables, BOM, miniatures, sorting, auto balloons, cleanup after EOP, RoboHole and RoboNative options) and the save-interceptor and language lists ignore what is stored. Pressing save writes nothing the user changed. The folder-names preview box also stays empty. Opening the window should show the stored choices, and saving should persist whatever is on screen. The folder preview should list the current folder names, with a hint that pairs each name with its label.

Right now the window's loaded handler applies the language, calls `RefreshLabels` and `UpdateLibraryPathPreview`, and stops there. Nothing copies `My.Settings` values into the controls, so each checkbox and list shows whatever the XAML gives it. The save handler checks a condition that can `Return` early. Otherwise it calls `My.Settings.Save()` and then `My.Settings.Reload()`, but nothing ever moves control state into `My.Settings`. So the save keeps the old values and the reload just confirms them. `UpdateFolderNamesPreview` has an empty body, which is why that box stays blank.

I'll add two symmetric routines, one to load settings into the controls and one to save the controls back, so each control and its setting sit side by side in both directions. The load runs at the end of the loaded handler, after `RefreshLabels`, so the combo items already carry their localized text before I pick one. The save runs right before `My.Settings.Save()`, after the early-return check, so a save that gets cancelled changes nothing. I thought about wiring a Checked/Unchecked handler to each box to write straight to `My.Settings`. That would spread the same mapping over many handlers and write values even if the user later backs out, so one explicit save step fits the existing Save/Reload flow better. Checkbox state is nullable, so `GetValueOrDefault()` turns an indeterminate box into False.

For the save interceptor, the comment in `RefreshLabels` says index 0 is off and index 1 is on. I'll load the index from the boolean, and on save I'll compare `SelectedIndex = 1` so that no selection (-1) counts as off. For language I'll match the `ComboBoxItem` whose `Tag` equals `My.Settings.Language`, ignoring case. If no tag matches, `FirstOrDefault` gives Nothing and the combo is left with no selection, which is better than a wrong language. I won't write Language in the save routine. The language is probably stored by the combo's own change handler together with `LocalizationManager`, and I still need to check that before I'm sure.

Some setting names don't match their controls: `EnableQuantityBOM` is behind `chkEnableSmartDrawBOM`, `CleanFeaturesAfterEOP` behind `chkCleanAfterEOP`, and the Polish names `ROBO_PDF_DXF_GENERUJ_LASER` and `ROBOEND_LASER_TYLKO_BLACHY` behind English-named boxes. I have to pair each one by hand and keep the load and save lists in the same order so a mismatch is easy to spot.

For the folder preview I'll join the `Name` of each `RoboFolderNameRow.LoadAll()` row with commas for the text. For the tooltip I'll put `Label: Name` on separate lines. `UpdateFolderNamesPreview` may run before the named element exists, for example from an event that fires during `InitializeComponent`, so I'll return early when `txtFolderNamesPreview` is Nothing. `LoadAll` is called twice. That is fine for a small list, but if it reads from disk it might be worth caching later.

A test should open the window with each of these settings stored as True and then as False, and check that every control matches. It should flip each control, save, reload `My.Settings`, and check every value changed, including the interceptor at index 0, 1 and -1. It should also check that a language tag differing only in case is still selected, that an unknown tag leaves no selection, and that the early-return path in save leaves `My.Settings` unchanged.